In two SN-handling methods, the copy of the caller's original serial number is kept in a variable named `iBT`. That name says nothing about what the variable holds, so the fallback logic is hard to follow. Rename it in both places to show it is the input SN. Behaviour must not change.

Both methods do the same thing. They reject an empty SN with "SN不能为空", then stash the incoming `iSN` in `iBT`. Next they call `GetInfoByMaterial(iSN, out iSN, out oErrMessage)`, which can overwrite `iSN`, and clear `oErrMessage` if that call fails. If `iSN` comes back empty, they restore it from `iBT`. The name `iBT` is unclear. A reader can't tell that it is simply the caller's input SN kept for that fallback. I'll rename it to `iInputSN` in both places.

This is a pure rename of a local variable, so there is nothing outside these methods to update. The control flow, the empty-string check and the error-message handling all stay the same. I'm not merging the two duplicated blocks into a helper. That would be a larger refactor than this readability fix calls for. A test only needs to confirm the fallback still works: when `GetInfoByMaterial` yields an empty SN, the original input SN is used.